The Termoidraulico user controls each show their warnings and delete confirmations through a different dialog helper. Examples are A.Message, a local Message object, mBox, Forms.FrmMsgBox, Confirm.Telerik, WinUtil and CommonPratica. Because of this, the same prompt looks and behaves differently from one module grid to the next. All of these controls should use the application's shared message service, so prompts stay consistent and can be maintained in one place.

In this control, the missing meter serial or PDR code warning and the "select a document on screen" alert both go through A.Message.ShowWarning(..., false). The delete confirmation for the selected A12 module uses A.Message.ShowConfirmOperation(..., false). I'm switching these calls to Praticus.Global.Core.ManageMessage, the service that the other Termoidraulico controls are moving to as well. Warnings map to Warning, and the confirmation maps to Question. I keep the existing false argument and the check for DialogResult.Yes, so the control still does exactly the same thing: only an explicit Yes removes the module from impianto.ModuliA12 and refreshes the grid. The warning before the prefill stays informational and does not stop the flow.

The sibling controls get the same mapping. Their error-style and info-style calls become Warning or Show, and their YesNo and YesNoCancel calls become Question. One thing I still need to check is whether Question returns only Yes and No or can also return Cancel. The old ShowConfirmOperation might have offered a different set of buttons. A test should confirm that a non-Yes answer leaves ModuliA12 and the modified flag unchanged, and that a Yes removes exactly the selected module.